The equality methods in the Tabbles_decl types are hard to read. Their null checks are written as negated comparisons such as !(obj == null), and the cast local is named apv in one method and file_data in another. That second name is the same as its type. This file should use a direct, positive null check and call the cast argument "other", as the sibling files are being tidied the same way. Behaviour must not change at all: the same fields are compared in the same order with the same comparers, and the null cases are handled as before.

In this file, three Equals overloads guard the comparison the same way. The one that compares categoryColor and categoryName, the one on PlacedPosition that takes an IEqualityComparer, and the one on file_data all open with !(x == null). PlacedPosition casts its argument into a local called apv. file_data casts into a local named file_data, which hides the type name inside its own method and makes expressions like file_data.usageCount confusing to read. Neither name says what the value is. It is just the other object in the equality test.

Rewriting !(x == null) as x != null keeps the meaning for these reference types, as long as no user-defined operator on them differs. The existing code already relies on plain reference comparison with null, so I am treating that as unchanged. I could have used an is-pattern or reshaped the methods into early returns, as some sibling files do with nested ifs. I am not doing either. The short-circuit chains decide evaluation order, and for file_data the order is usageCount first, then lastUsageTime, tabbles, position and latestTabbleAdded. The comments point out that ordering, so I only swap the guard and rename the local. Each chain stays intact. The "this == null" branch that returns obj == null also stays as it is.

The rename to "other" is purely lexical. I have to replace every use inside each expression: spatialPos, pos and placed for PlacedPosition, and all five fields for file_data. A stray old name would fail to compile, so the compiler catches misses. The first method already works on a typed obj, so only its guard changes. The parallel edits to AddedEntry, ExtensionAd, UsedAd, CatalogItem and the CompareTo and GetHashCode helpers follow the same convention elsewhere.

Tests should pin down that nothing moved. Equals against null returns false, and an instance of another type returns false through the as-cast. Two records that differ in only one field compare unequal, checked for each field. Equal records compare equal through the comparer overload. A null categoryColor on both sides still matches through string.Equals.